The solver test that runs a two-member beam (nodes at 0, 2 and 4 m, supported at both ends) gives its members a section whose properties are already given. The path where a member's section is only described by its geometry, and its properties come from a section calculation task run before the analysis, is never exercised end to end. I want this beam test to use a geometrically defined rectangular section of the model's material, with the section task scheduled between meshing and analysis. The analysis should still produce a deformation for every node and a nonzero deflection at midspan.

Today both members point at section 1, which probably comes from `Model.Create` with its properties stated directly. I am switching them to a new section 2 of type `member_section_geometry`. It is a 0.1 by 0.2 m rectangle made of four corner nodes and four lines, and the last line wraps back to the first node through `i % 4 + 1`. The lines bound one `surface_member_section`, and a physical surface assigns material 1 to it. `model.tasks` then lists mesh generation, a `task_sections` for section 2 and the analysis, in that order. The ids are 1, 3 and 2, so order in the array is what puts the section calculation before the analysis. The id is not what does it. A small helper keeps the corner nodes readable.

Building this in code exposes two problems elsewhere. First, the schema class gives `surfaces` the element type `member_section_geometrySurfaces`. That is an empty subclass of `surface_member_section` that nothing else uses. I would rather the property take `surface_member_section` directly and drop the empty subclass than build the test around an odd generated name. Second, the solver deep-copies the model through Json.NET. The section results are probably objects that have no default constructor, or that use private setters or get-only properties. The copy resolver should therefore create such a class without calling a constructor, since its constructors build from input and not from a copy. It should also read and write private setters, public read-only fields and auto-property backing fields. Without this, the calculated properties would likely be lost or fail to copy before the analysis reads them.

The test should keep its existing assertions: a deformation array with three rows, and a nonzero value at `deformation[1, 2]` for the middle node. Together these show that the computed section actually reached the stiffness. Other models that still use stated properties should behave as before.